When a checkup's date falls before the configured reference values take effect, the reference judgment comes back empty, so nothing gets judged. Such checkups should be judged against the program's default (NHIS) reference values, so they still receive a proper result.

Today `ReferenceValueUtil.GetReferenceValueResult` gives an empty string for a checkup dated before the configured reference period starts. The existing test pins that down with a fasting blood sugar of 140 on the day before the start. The behaviour I want is a fallback to the program's default NHIS values instead of no judgment. I expect the same fallback to matter elsewhere, for example the automatic judgment of blood pressure, which should now be judged against the defaults.

For the test, I keep the boundary case of one day before the start, but switch to BMI 23. Under the configured reference used in this test, 23 is "경계", and under the NHIS defaults it is "정상". So the assertion shows that the default table applied, not the custom one. A glucose value of 140 would probably be abnormal under both tables and could not tell them apart.